Pressing Next on the win screen sometimes puts the player in the wrong chapter. The stage table groups stages three to a chapter, but the chapter number set on advancing gives chapter 2 only two stages, so every later chapter starts one stage early, and stage 14 keeps whatever chapter was set before. Chapter-dependent state then mismatches the stage being played. Advancing should always give the chapter that owns the new stage, with stage 14 as the last stage of chapter 5. On the final stage the Next button must stay hidden.

When Next is clicked and Global.noLevel is below Global.strLevels.Length, the handler increments noLevel and derives Global.levels from range checks. Those ranges are 0–2, 3–4, 5–7, 8–10 and 11–13, so chapter 2 is two stages long, chapters 3 to 5 each begin one stage too soon, and an index of 14 matches nothing and leaves levels unchanged. The stage table uses three stages per chapter, so the bounds should be 0–2, 3–5, 6–8, 9–11 and 12–14. I'm keeping the explicit if/else chain and correcting its bounds rather than switching to a division. The chain makes the "15 or more leaves levels unchanged" behaviour obvious, and it matches the comment I'm updating.

Separately, the window's setup hides NextBtnGameObject when noLevel is 14, but that check sits after the star-reward handling and the Tips tween setup. I'm moving it up, right after the labels are filled. Then the last-stage decision no longer depends on the star block, which probably can keep it from being reached, and it happens before the star and Tips handling runs.

The test should play each stage to completion. From a chapter's middle stage, where i % 3 is 1, it should click NextBtnGameObject and assert that Global.levels equals i / 3 + 1. The new stage i+1 is the chapter's last stage, so it must stay in the same chapter. Under the old bounds this fails at stage 4, which is exactly where the off-by-one begins. A check that Next is inactive on stage 14 would also be worth having.